The file-scanning code in this form splits every found path into a folder and a file name by looking for a hard-coded backslash. On systems whose path separator is not a backslash, that split goes wrong: no separator is found, so the folder and file name come out wrong. I want the split to use whatever separator the current platform uses. The search results and the paths listed in ListBox1 should stay as they are. This matters because the tool should work the same wherever .NET runs it, not only on Windows.

Right now each loop over fiarray takes a path f, doubles any single quotes into ff, and then uses InStrRev(ff, "\") to find the last backslash. Left up to that position minus one becomes fdir, and Mid from that position plus one becomes ffff. The same pattern appears in five places: the .htm, .html and .txt scans near the top of the class, and two more loops further down. After the split, f goes into ListBox1. The separator is a literal backslash everywhere, so on a platform whose separator is "/", InStrRev returns 0. Left(ff, -1) then probably throws an exception rather than returning a wrong folder, and Mid(ff, 1) returns the whole path as the file name.

The smallest correct fix is to search for IO.Path.DirectorySeparatorChar in place of the literal. InStrRev accepts a Char there, so the Left/Mid arithmetic stays exactly the same, and on Windows the behaviour is identical because the separator is still a backslash. I could rewrite the split with Path.GetDirectoryName and Path.GetFileName, which would be cleaner. But that would change behaviour at the edges, for example at root paths or with trailing separators, and fdir and ffff are computed from ff, the quote-doubled string, not from f. Keeping InStrRev keeps the quote handling and the offsets exactly as they are today. Pulling the five copies into one helper is tempting, but that is a separate cleanup. For this change I only update each copy the same way so none is missed.

For edge cases: DirectorySeparatorChar covers only the primary separator. On Windows, a path containing "/" (AltDirectorySeparatorChar) would still not be split there. GetFiles probably returns paths with the primary separator, but that is worth a check, since TextBox1.Text is typed by the user and may contain forward slashes. Quote doubling happens before the search, so the offsets stay valid. I should also search the rest of the project for other literal "\" splits or path concatenations, because they would break in the same way and are probably not limited to these loops.

A test should pin down that, for a nested file found under the chosen folder, fdir equals the quote-doubled directory part and ffff equals the quote-doubled file name, on both Windows-style and Unix-style paths. It should include a name containing an apostrophe, and the ListBox1 entries should still be the raw, unmodified paths.